In the inventory transaction code, a failed BeginTransaction does not stop the work, and a failed CommitTransaction is silently dropped. Callers can therefore be told an operation succeeded when nothing was committed. Failures at either end of a transaction must reach the returned result.

In this method, result probably holds what BeginTransaction returned. The call to UpdateTransfersWithinTransaction then overwrites result unconditionally, so a failed begin is lost and the transfer work runs anyway. At the end, CommitTransaction is called when result.IsSuccess, but its return value is thrown away. A commit failure then leaves result reporting success. I guard the UpdateTransfersWithinTransaction call with result.IsSuccess, so a begin failure skips the work and falls through to the rollback branch. I fold the commit outcome in with result += CommitTransaction(sTranName). I use += rather than plain assignment so that anything already held in result is kept alongside the commit's own outcome. That is probably what the result type's + operator does, but I still need to check it.

The same two holes appear across the inventory classes, so they get the same treatment: guard the first step after BeginTransaction, and combine the commit result. Where BeginTransaction was called without capturing its result at all, as in the recount and close audit paths, I assign its result first. One edge case: when begin fails, the else branch still calls RollBackTransaction. I still need to check that a rollback against a transaction that never started is harmless. Tests should pin down two things. A forced begin failure must skip UpdateTransfersWithinTransaction and leave TransactionNumber unset. A forced commit failure must make the returned result report failure.